The texture dump code and the log upload code carry redundant locals: a second name for the same texture array, whose comment has to explain that the two names are one array, and an unused WWW variable. Readers should be able to follow the code without tracking aliases.

In the texture dump, `ars` holds the array from `Resources.FindObjectsOfTypeAll`. `at` is assigned the same reference, sorted in place, and then the loop walks `ars`. It works, but only because both names point to one array. The comment exists just to explain that, and someone who later copies `at` or changes the loop to use a different array could break the smallest-to-largest order without noticing. Sorting `ars` directly and dropping `at` keeps the behaviour identical and lets the comment talk about the ordering alone. I am not cloning the array, because the loop depends on the in-place sort.

In the log sender, `www` is assigned and never read. Constructing the WWW starts the request, and nothing waits for it. I keep the construction as a bare `new` expression so the request still fires and the unused local goes away. The same alias cleanup applies to the screenshot camera sort, the raycast hit loops, `GetEase` and the `lastPosition` check. For tests, the texture dump should still list entries in ascending `GetTextureSize` order, and the log send should still go to `GameConfig.LogSendUrl()`.